ExecuteRow on a freshly created command quietly returns null instead of running the query, because the command has no statement wrapper yet. It should execute on any non-U2 connection and return the single row. On U2 servers it should still fail as not supported.

Right now ExecuteRow gates everything on _cmdWrapper. It only runs the query when a wrapper already exists and its connection is not U2. When the wrapper is null, which is the normal state of a command that has never executed, it falls through and returns null. That makes the first call look like an empty result rather than doing any work. The U2 check also reaches through _cmdWrapper._connection, so it depends on the wrapper existing. I'll base the U2 test on the command's own _connection instead. ExecuteReaderObject probably creates the wrapper itself, so nothing needs one up front.

The new condition runs the reader path when _connection is null or the server is not U2. A null connection then gets whatever error ExecuteReaderObject raises for a missing connection. I'd want to confirm that error is sensible. Every other case throws ADP.NotSupported, and the silent null return goes away. Tests should show that a fresh command returns the record on its first ExecuteRow, and that a U2 connection throws NotSupported.